The terminal editing code does not build. The edit view's model property uses a view-model name that resolves ambiguously. The save path calls the unit-list refresh flag as if it were a method. The validity-changed subscription is written in an unusual form. Serial fields also have no validator of their own. I want it to build, and I want serials validated the same way as other text fields.

Several spots fail to compile. The `Model` property on the view casts `DataContext` to a bare `TerminalEditViewModel`. From the `Scout.Plugins.Core.Client.Manager.Terminals` namespace that name probably clashes with a same-named type elsewhere, so I qualify it as `TerminalEditing.TerminalEditViewModel` in both the type and the cast. In the save method, `IsUnitListRefreshPending` is a property, so the call parentheses go. The subscription through `add_ValidityChanged(new EventHandler(...))` is an unclear form. I replace it with an ordinary `ValidityChanged += this.OnModelChanged`. The behaviour stays the same: `OnModelChanged` still fires on validity changes.

For serials, the settings editor calls `IsSerialValid` and the simple editor calls `ValidateSimNumber` on `Serial`. That treats serials as SIM numbers. I add a serial check to `InputValidator` that just delegates to `ValidateText`: filled and free of hidden symbols. I considered reusing the SIM-number rule, but a serial has no phone-number format, so that would be wrong. Both editors' `IDataErrorInfo` indexers and validity getters switch to the new name. A test should check that an empty serial and one with hidden characters fail with the same error text `ValidateText` gives. It should also check that an ordinary alphanumeric serial passes.